The Thrift-serialized NoviceAvatar record uses the wrong field IDs for its two integer fields. Today `iD` is read and written as field 2 and `sex` as field 3. The data we actually receive uses the opposite layout, sex in slot 2 and ID in slot 3. As a result, a novice avatar's ID and sex values come out swapped after deserialization, and anything we serialize is swapped for other readers. NoviceAvatar should follow the current schema ordering, like the other regenerated config structs (InGameExpression, Lover, ActivityTask), so these values round-trip correctly.

Right now NoviceAvatar's Read switch assigns field ID 2 to `ID` and field ID 3 to `Sex`. Write emits `iD` with ID 2 and `sex` with ID 3. Both fields are TType.I32, so a mismatch with the real schema never triggers the Skip path. The values are silently exchanged: an avatar's identifier lands in Sex and its sex code lands in ID. The schema now puts sex at 2 and iD at 3, the same kind of reordering happening in InGameExpression, Lover and ActivityTask, so this struct has to follow.

The minimal fix is to swap the two assignments in Read, so case 2 goes to Sex and case 3 to ID, and to swap the field.ID values in Write. I could stop there. I also want the whole class to look like the schema-ordered layout, with the same field ID sequence as the others. So I'll reorder the private fields, the Isset struct members and the properties to avatar, sex, iD, introMessageID. In Write, the sex block will come before the iD block. That ordering doesn't change meaning for Thrift, but it keeps this file consistent and easy to check against the schema. Field 1 (the avatar list) and introMessageID stay exactly as they are. The public property names ID and Sex don't change, so callers don't need to be touched.

Because the wire format changes, any stored or cached data encoded with the old numbering will decode swapped after this. Those assets probably need regenerating alongside, and that needs a look. A test should round-trip a NoviceAvatar with distinct ID and Sex values. It should also decode a hand-built payload with sex in field 2 and iD in field 3, and assert that each value lands in the right property.